When the player walks straight from one item into another item's reach, the first item's prompt stays on screen and its "used" state is never cleared. Leaving one item for another should reset it and hide its prompt, just as walking away into empty space does.

Each frame, Interactor's Update picks an interactable from the colliders in reach. If there is one and its Interacted flag is set, it returns early so a used item keeps its prompt hidden. The reset of Interacted, and probably the hiding of the canvas, only happens once nothing is in reach. Moving directly from the HP pack to the SP pack never passes through that empty state. So the pack left behind keeps its canvas active and can keep a stale Interacted flag. I will remember the last interactable in a field. Whenever the current one differs, I set the old one's Interacted to false and deactivate its canvas. That mirrors the walk-away reset without restructuring the existing branches.

The item left behind may already have been destroyed, for example a pack that was picked up. So I guard on its canvas, and Unity's object truthiness treats a destroyed canvas as false. I leave the walk-away branch as it is. A stale reference there at most triggers a redundant reset later. The test should stand at the HP pack and see its prompt. It should then step on into the SP pack's reach and see the HP prompt hidden. Finally it should step back, press E, and confirm the heal still applies.